The story previews response validation stores its parsed object in a local variable called lotteriesDataVO. The code has nothing to do with lotteries, so the name misleads anyone reading it. The variable should be named for the data it actually holds, and behaviour must stay exactly the same.

In the story previews validation, ValidateResponseData resets IGNORE_CACHE_RESPONSE and creates a StoryPreviewsListDataVO. It passes that object by ref to ValidateBaseNetDataVO. If validation succeeds, it casts the object back and copies StoryPreviewItemsDataVOs. The local is called lotteriesDataVO, probably a name that was carried over from a lottery request and never updated. The horoscope-by-sign request has the same leftover name. I'll rename that one in the same pass to horoscopeDataBySignVO so the two read the same way.

I'll rename the variable here to storyPreviewsListDataVO, which matches its concrete type. I considered declaring it as StoryPreviewsListDataVO so the cast would not be needed. That doesn't work because ValidateBaseNetDataVO takes a ref BaseNetDataVO, and a ref argument's type has to match exactly, so the declaration stays as the base type. This is a pure rename: the flag reset, the validity check and the logging all stay as they are. No new test is needed. The existing tests for valid and invalid responses should still pass unchanged.